The window monitor in Jalvaro.UI declares its own private interop signatures for reading a window's extended style, finding a window's owning process, and opening and closing process handles. The project already has a shared native interop layer with these same calls. Keeping two sets of declarations means signatures and access constants can drift apart, and fixes made in one place do not reach the other. The monitor should use the shared declarations for these calls. Window enumeration, tool-window filtering and process path lookup must behave exactly as they do today.

Today the monitor enumerates top-level windows with EnumWindows and keeps those that are visible, have no owner (GetWindow with GW_OWNER returns zero) and lack WS_EX_TOOLWINDOW in the style read through GetWindowLong with GWL_EXSTYLE. For each window, Read calls GetWindowThreadProcessId to get the process id. GetFullPath opens the process with PROCESS_QUERY_LIMITED_INFORMATION, queries the image name and closes the handle in a finally block. GetWindowLong, GetWindowThreadProcessId, OpenProcess and CloseHandle, plus the two constants GWL_EXSTYLE and PROCESS_QUERY_LIMITED_INFORMATION, are all private to this class. They duplicate what the Native namespace's User32 class probably already offers.

I will import Native and call User32.GetWindowLong, User32.GetWindowThreadProcessId, User32.OpenProcess and User32.CloseHandle. I will then drop the local externs and the two constants. The style index becomes (int)User32.WindowLongFlags.GWL_EXSTYLE, and the access mask becomes User32.ProcessAccessFlags.QueryLimitedInformation. The other local declarations stay as they are: GetWindow, GetWindowText, EnumWindows, IsWindowVisible, the shell hook registration calls and QueryFullProcessImageName. WS_EX_TOOLWINDOW and GW_OWNER also stay. I could move everything into the shared class in one pass, but that widens the change with no duplication to remove. So I am only replacing the calls that already have shared equivalents.

There are signature details to check. The shared OpenProcess takes the process id as an int, so I cast the uint from GetWindowThreadProcessId. Process ids fit comfortably, and Read already casts the same value to int for Process.GetProcessById. OpenProcess and CloseHandle live in kernel32, yet I will call them through a class named User32. I still need to look at the shared class and confirm those imports point at kernel32.dll, or the calls will fail at runtime. I also need to confirm that QueryLimitedInformation is 0x1000, that GWL_EXSTYLE is -20, and that the shared GetWindowLong returns an integer type the bitwise AND with WS_EX_TOOLWINDOW still compiles against. The zero-handle check in GetFullPath must keep returning string.Empty, and the finally block must still close the handle.

Nothing else in the file depends on the removed constants beyond the call sites I am touching. Still, I will check that neither GWL_EXSTYLE nor PROCESS_QUERY_LIMITED_INFORMATION is referenced elsewhere in the class. Importing Native could cause an ambiguity if it defines names that clash with the remaining local externs. Since I always qualify the calls through User32, it probably does not.

A test should confirm that enumeration still excludes tool windows and owned windows while including ordinary visible top-level windows. It should also confirm that GetFullPath returns the correct executable path for a running process. GetFullPath should return an empty string when the process cannot be opened, for example for an id that no longer exists. Finally, the process handle should be released on both the success and failure paths.